The pillar display-type enumeration (SType, HType, OType) is declared as a nested type inside APillar, so other code has to reach into the pillar class to use it. It should live as a standalone type that pillar code and other components can share without depending on APillar.

Right now APillar declares a nested public enum PillarType with three members, SType = 0, HType = 1 and OType = 2, each with XML doc comments whose text is unreadable. Anything that needs the type probably refers to it as APillar.PillarType, which ties callers to the entity class for a plain value type. I want to move the enum out of the class body so it becomes a top-level type, most likely in the same ValleLia.Entities.Architecture namespace. I am not keeping a nested alias, because having two types with the same name would be ambiguous.

The numeric values have to stay exactly 0, 1 and 2, because APillar is [Serializable] and stored data probably holds the integers. Every APillar.PillarType reference elsewhere in the project needs a look and has to be repointed. A test should round-trip a serialized pillar and check that the type value is unchanged.